Several core helpers are called everywhere under names that say nothing about what they do: the 2D vector dot product and length, taking the XY part of a point, the 3D cross product, normalise, min and max, and the workspace calls that hand out a new mesh id and the next part colour. Code such as the marching-cubes distance field and the mesh importers is hard to read and review as a result. These helpers should carry descriptive names at every call site, and the behaviour of meshing, importing and mesh building must stay exactly the same.

In MarchingCubesMesher2 the distance pass works like this. For each contour edge it builds a direction vector from the XY parts of its two endpoints. It takes the reciprocal of that vector's dot product with itself, which the comment correctly describes as the inverse squared length. For each grid point in a window around the edge it computes the projection parameter t, clamps t to 0..1 and measures the distance from the point to the nearest point on the segment. The maths is right, but every step goes through abvm, abye and abxn, so you have to keep the comment in mind to follow it. The bounds pass and ToMesh, which calls Workspace.opb and Workspace.opg, have the same problem. The threaded slab version of the distance loop repeats the same pattern with slab.wqz().

Nothing here is broken. The need is readability. I want abvm to become Xy, abye Dot, abxn Length, opb NextId and opg NextPartColor. The other files need the matching Vector33 renames: Max, Min, Cross and Normalized. They also need GetColor for wwx, ReadDepth and WriteDepth in SerializationHelper, and GetVertex0/1/2 on the triangle type. Before I commit to each name I have to confirm it matches the body. abxn has to return the true Euclidean length, not the squared length, because it is compared against and stored into GetDistanceMin. abvm has to return the X and Y parts of the point. opb takes a count, so it probably reserves a block of ids sized by the face count. NextId has to read honestly under that meaning, and I should check its body before I settle on the name.

I am renaming in place instead of adding well-named wrappers or extension aliases beside the old names. Aliases would leave two names for each operation, and readers would still meet the old ones in code that hasn't been touched. One pass over every call site is mechanical and the compiler checks it, since any caller I miss will fail to build. I am leaving abxz, abya and abvn in the bounds loop, and wqz on the slab, for now. I haven't confirmed what they do precisely enough to name them, and guessing a wrong name is worse than keeping an unclear one. abxz is probably a component-wise min and abya a max, given how minBounds and maxBounds use them, but I'll check that in the Vector2 type first.

This has to be a pure rename. I won't touch the clamping of t, the margin arithmetic with GetMargin, the GetCountX() - 1 upper clamps or the order of the loops. A zero-length edge divides by a zero dot product, and the rename leaves that handling exactly as it is.

The call sites go beyond this file. PlyImporter builds meshes through opb and opg in both its binary and ASCII paths, and it uses the Vector33 min, max, cross and normalise helpers. RibbonBuilder, SurfaceMesh and the other places that create meshes or serialize properties have to move in the same step. Any reflection or serialization that looks these methods up by string name would break silently, so I need to search for string references to the old names as well as relying on the build.

For tests, I want a distance-field check: a single contour edge on a small grid, with a few cells asserting GetDistanceMin equals the expected point-to-segment distance. That should include a cell whose projection falls past either endpoint, so the clamp is exercised. A bounds test on a known contour should pin minBounds and maxBounds. A ToMesh test should confirm that the mesh gets a fresh id and colour and that the vertex and triangle counts are unchanged. For the importers, loading a small PLY file should give the same normals and extents as before.